GL programs are built through a helper whose boolean flag is named as if it meant "this is the renderer". In practice it only says whether the two shader strings are asset filenames or inline source. That reading gets worse now that a real surface renderer class compiles its own inline shaders for quads and meshes. I want every call site to state plainly which kind of input it passes. Scene renderers should also be able to set up their render target without supplying a background-fill callback.

The pick and measure programs (plain and CLIP variants) are created with `isRenderer: true` next to "pick.vert", "pick.frag" and "measure.frag". The flag probably makes the helper load those names as shader files rather than treat them as source. The new surface renderer passes `false` with literal GLSL, so the flag really chooses between filenames and source. I am renaming the parameter in the helper to `isfilenames` rather than adding a second overload. One method with an honestly named flag keeps file-based and inline shaders on the same compile path. Because these four calls use named arguments, they must switch to `isfilenames: true` or they stop compiling. Any other caller that names the argument needs the same update, so I will search the project for `isRenderer:`. Positional callers like the new class are unaffected.

I am also giving `backgroundColorFill` in `SetupTarget` a default of null. New or simplified callers can then just request a cleared target without a fill. The body of `SetupTarget` still needs a look to make sure it checks for null before invoking the action, whether or not `clear` is set. Tests should pin down three things. File-based pick and measure programs still link, with and without "#define CLIP". The inline-source path compiles the quad and mesh programs. `SetupTarget` with no fill callback runs without throwing, for both render-buffer and non-render-buffer targets.